Several methods in GameMaster that read or set bits in the saved motion and ending flags build the bit mask with two steps. First they call Mathf.Pow with an explicit (float) cast on the bit index into a temporary float variable. Then they convert that temporary to an int. The repeated two-step pattern and the redundant cast clutter the code and make static analysis complain. The same cleanup of redundant casts is happening in other scripts. The mask computation should be expressed more directly, with identical behavior for every existing flag index.

Right now, OptionMisuzuMotionNumberFind, OptionTeruMotionNumberFind and OptionPlayEndingNumberFind all build their masks the same way. So do the two methods that OR a bit into optionMisuzuPLayMotion and optionTeruPLayMotion, and the ending-unlock routine. Each one stores Mathf.Pow(2, (float)n) in a local work1, then casts work1 to int in work2, then ANDs or ORs work2 with the stored flags. The explicit (float) cast on the int argument does nothing, because C# widens the int to float implicitly when it matches Mathf.Pow's float parameters. The work1 local exists only to be cast once. That is noise, and the other scripts are getting the same kind of redundant-cast cleanup (the `as GameObject` on Instantiate, the (float) on Calculate.Push).

I want to collapse each site to one line that casts Mathf.Pow(2, n) straight to int. The computation is unchanged: the same float result truncated to int the same way. So every flag index produces the same mask as before, including whatever happens at large indices where float precision or int range would matter. The obvious alternative is a bit shift, 1 << n. It is cleaner and exact, but it differs from Pow at the edges. Shift counts wrap modulo 32, while the float-to-int conversion of a large power does not wrap. Changing that quietly inside a cast cleanup would be a behavior change, so I leave the semantics alone and only drop the redundancy. A shared helper would also help, but it is a bigger refactor than this pass needs.

No callers change, and the PlayerPrefs keys and stored values stay the same. A test should check that, for each index the game actually uses, the find methods return the same true/false results before and after. It should also check that setting a bit writes the same integer into OptionMisuzuPLayMotion, OptionTeruPLayMotion and OptionPLayEnding.